The schedule view model fails to build. The continuation that raises the DoctorCollection change notification is written with its arguments in an order no overload accepts, and the DeviceInfo references in the search bar check are ambiguous. It should build and behave exactly as intended.

The filter task ends with a ContinueWith that passes a TaskScheduler and then TaskContinuationOptions. No ContinueWith overload takes that pair in that order. The overload that takes both options and a scheduler needs a CancellationToken first and the scheduler last. I pass CancellationToken.None rather than ct. The continuation only has to tell the UI that DoctorCollection changed, and OnlyOnRanToCompletion already skips it when the filter is cancelled or faults. It stays on the synchronisation context captured at the call.

The bare DeviceInfo in the Android search bar check probably clashes with another DeviceInfo type that some using directive brings in. I fully qualify it as Xamarin.Essentials.DeviceInfo. I leave DevicePlatform as it is. The same qualification goes into the sibling schedule view models and the slider colour and search bar code elsewhere, so the fix is consistent everywhere.

A test should check three things:
- The DoctorCollection notification fires on the UI context only after a successful filter, and not after cancellation or a fault.
- The search bar is withheld only on Android with the exact version strings "5.0", "5.1", "5.1.0" and "5.1.1".
- A version such as "5.1.2" still gets the search bar.